Two account screens do not handle a lost connection to the server. On sign-up, if the API cannot be reached when the user saves, they get no clear error and the save button may stay disabled, so they cannot try again. The password-reset screen has the same problem when its request fails. Both screens should tell the user that the connection failed. The sign-up screen should let them save again once the server is back. The account tests should check both cases.

Right now the sign-up form awaits ApiService.Client.PostAsJsonAsync directly. If there is no server, the exception escapes the async handler, and the button that was disabled for the save probably stays disabled. The reset form does the same with PutAsJsonAsync. The form code gets try/catch around those calls. Sign-up shows Mensagens.ErroConexao, re-enables cmdGravar and clears lblStatus. Reset shows PrefixoOcorreuErro followed by the exception text. My work here is the ContaTests side, which has to pin down that behaviour.

The helper Cadastrar already fills the whole form, clicks cmdGravar and returns the next message. I'm giving it an optional semServidor flag rather than writing a second near-copy of the form-filling steps. When the flag is set, the click goes through Ui.SemServidor, calling PerformClick on the button directly instead of going through LoginTests.Clicar. I also assert afterwards that cmdGravar is Enabled, because a user who can't retry is the real failure here. The default is false, so the existing calls for the duplicate e-mail, duplicate CPF/CNPJ and weak-password cases keep working as before. The new case uses a fresh CPF, a different e-mail and a strong password. That way the only thing that can fail is the connection, and the result must equal ErroConexao exactly.

For the reset screen, the test already clicks cmdRedefinirSenha with an expired token and checks that the form is still open. Before closing it, I click again under Ui.SemServidor. Since the reset message appends ex.Message, I can only assert that it starts with PrefixoOcorreuErro, not match it whole. This relies on Ui.SemServidor returning the message raised inside it. I still need to check that helper.